The palette docking code names the same ideas in mismatched ways. The kinds of border change carried by palette events read as bare verbs, although they describe something in progress. A plain move is written as a special "Move" resize direction, although the docking helpers treat a move as "no resize direction". There is a separate border-direction type alongside the resize-direction type. The master group's left and right dock states also need names that read clearly. I want one consistent vocabulary across the palette manager and the docking helpers, with no change to how palettes move, resize, expand, collapse or snap.

Today the palette manager dispatches border changes in a switch on e.ChangingType over BorderChangingType.Move, Size, Expand and Collapse, routing each to its Process method. CheckDockOff acts only for Size or Move. The stack-order check fires on a Move, or on a Size whose e.Direction has the BorderChangingDirection.Top bit set. In the inner-dock helper, ResizeDirection.Move stands for "no resize": it loosens the dock distance and is matched exactly, while real resizes are tested by flag bits. The comment there already says "ie. no resize direction", so the name fights the meaning. The master-group restore checks for DockState.DockLeft and DockRight.

I plan to rename these rather than add aliases or wrappers. Aliases would keep both vocabularies alive. The change should be a pure renaming. The change kinds become Moving, Resizing, Expanding and Collapsing. Direction flags come from ResizeDirection alone, tested with Top against None. The move case in the dock helper becomes ResizeDirection.None. The dock states become WindowLeft and WindowRight. The enum declarations and every other user of these members, probably in controllers and event-args code, have to change together, or the build breaks.

The risky edge case is the value behind "no direction". The move branch relies on an exact equality test. The resize branches and the top-edge check rely on bit masks. If None is zero and Move was not, any code that built a move direction from the old value, or that combines bits, must be checked so that a move still compares equal to None and a resize never does. Tests should confirm several things. A move still gets the extra dock distance and snaps to edges exactly. A resize with the Top bit re-checks stack order, while other resize directions keep anchoring. The master group still restores palettes when it was docked left or right. Each change kind still reaches its own Process method.